The comment above the torque frequency conversion describes the CCW case wrongly. It says CCW sensitivity is positive and that the result carries no sign. Readers could misread how signed torque comes out. The comment should match the real sign convention and behaviour.

The conversion takes `torque_f - 60000.0` as the offset from zero torque and branches on `convTorque >= 0`, so each direction uses its own Hz/Nm sensitivity. The CW example of 60500 Hz at sensitivity 5 giving +100 Nm is fine. The CCW example is the problem. It uses a sensitivity of +5, gets -100, flips it to +100, and concludes the result is unsigned, with isCW alone giving the direction. In this setup CCW sensitivities are negative. So 59500 Hz at -5 gives -500 / -5 = 100, and the -1 factor makes it -100 Nm. The torque is therefore signed, and its sign agrees with isCW.

I am only correcting the comment. The arithmetic stays as it is. I still need to read the else branch to confirm that it divides by the CCW sensitivity and multiplies by -1 as described. I also need to check that wherever the CCW sensitivity is configured, a negative value is really expected. If either check fails, the comment and the code disagree and need a closer look. A test could pin the example down: 59500 Hz with CCW sensitivity -5 should give -100 Nm.